On Mono, the main window's top toolbar panel comes up the wrong height, and its strips overlap or spill past its bottom edge. The colour swatch in the colour and adjustment strips also does not open the colour dialog when clicked, since the hosted picture box takes the click. Every strip should sit apart and fully inside the panel, and clicking either swatch should open the colour dialog.

Today both strips subscribe to spicColore.Click. An irdToolStripPicture probably hosts a PictureBox, like the ProgressBar that spbrContrasto already wires MouseMove and MouseDown on. A real mouse click lands on the hosted control, so the item's Click probably never fires. The existing test calls campione.PerformClick(), which raises the item event directly. I'll hook spicColore.PictureBox.Click in both the colour and adjustment strips. I'll also change that test to send a synthetic Click to campione.PictureBox through Cartella.Mouse, so it exercises the path a user actually takes.

The layout fault is Mono-only. The top panel there seems to size from its preferred size rather than from its rows, and it leaves the strips where the form's scaling put them. Just after DoEvents, and only when Mono.Runtime exists, I'll turn off AutoSize on TopToolStripPanel so it keeps its row height. Then I'll shrink Width by one to force the rows to lay out again. A new test walks every ToolStrip in the panel and checks two things: that each Bottom is at most the panel Height, and that no two strips' Bounds intersect. It then opens a bitmap and checks that clicking the adjustment swatch brings up one Cancel-answered dialog.